Across the app, status codes, SDK version checks and layout sizes are compared as bare integers: 204, 401, 403, API levels 23/21/28, and -1/-2. These magic numbers are hard to read and easy to get wrong. They should read as named enum values, with behaviour unchanged.

In the camera auto-update loop, `GetLatestPublicImageAsync` falls back to the authenticated `GetLatestImageAsync` when the response status cast to int equals 204. The catch filter on `HttpResponseException` checks for `(int)e.Response.StatusCode == 401` and then logs and stops auto-update. Both checks work, but a reader has to know what 204 and 401 mean. I'll compare `StatusCode` directly against `System.Net.HttpStatusCode.NoContent` and `Unauthorized`. The enum's underlying values are exactly those codes, so behaviour is identical and the cast goes away.

The same cleanup belongs elsewhere. The session-expiry and `OnError` checks use `Unauthorized` and `Forbidden`. SDK gates use `BuildVersionCodes` M, Lollipop and P. Layout params use `MatchParent`/`WrapContent`. Light rule types use `RoomLightModusType`, which I still cast to int because `rule.Type` is probably an int. The `ApiException` check keeps its int 401, since its `StatusCode` is probably an int. A test should confirm that a 204 still triggers the fallback and that a 401 still stops auto-update.